The loader's form-resource code reads each field of a form by reflection into a local named `o`, in three separate loops: suspending layout, applying localized resources, and resuming layout. A one-letter name is hard to follow next to `obj` (the form), `value` (a property's return) and `subObj` (a collection), and it is easy to confuse them. Please give the field's value a descriptive name in all three loops so the code reads clearly. Nothing else should change: layout suspension, resource key selection and resource application must behave exactly as they do today.

The method walks the form's `fields` array three times. The first pass, going forward, gets each class-typed field's value and, if it is a `System.Windows.Forms.Control` with child controls, suspends its layout. The second pass skips `IsNotSerialized` fields, finds a resource key prefix for the value and calls `rm.ApplyResources` on it, then walks its content-serialized properties to handle list entries. The last pass goes backward and resumes and performs layout on the same containers. In every pass the field's value is held in a local called `o`.

The trouble is only readability. In the middle pass `o` sits beside `obj`, which is the form, `value`, which is what a property getter on the form returns, and `subObj`, which is a collection property's value. The check `value == o` decides whether a form property returns this same field object, and with names that short it is easy to read the comparison the wrong way round or to mistake `o` for `obj`. I want a name that says what the thing is: the value of the current field. `fieldValue` does that and fits with `fi` for the field info.

I considered renaming only the middle pass, since that is where the confusion is. But the suspend and resume passes are written to mirror each other and the middle one, and the comment in the first loop points out that the resume loop uses the same test. Keeping the same name in all three keeps them easy to compare, so I rename all of them. I also considered taking the three bodies out into helper methods. That would change the method's structure, not just its names, and is more than this task needs. Reusing `value` was never an option, because it is already taken in the property-matching loop.

Before choosing the name I need to make sure `fieldValue` is not already declared in any of these scopes or an enclosing one, since C# forbids a local from shadowing another local in an enclosing block. Each `o` is declared inside its own `for` body, so the three new declarations do not conflict with each other. I will search the rest of the method, probably including the list-entry handling past the part I normally read, for any other `fieldValue` and for any later use of `o` that I must not miss. If one `o` were left behind, the build would fail, which is at least a loud failure.

Every use has to move together: the null check, the `is Control` test and cast, the `GetProperty("Name", typeof(String))` lookup and `pi.GetValue`, the `method.ReturnType` comparison, the reference-equality check against `value`, `ApplyResources`, `TypeDescriptor.GetProperties`, and `desc.GetValue`. The file mixes space and tab indentation across these regions. I will leave that alone so that the change contains nothing but the rename.

No new tests are needed for a rename, but the existing behavior should stay pinned: loading a localized form must still give each control the same resource key prefix, whether it comes from the control's `Name`, from a form property that returns the same instance, or from the field name. List-type content such as `Items` must still be filled, and containers must still be suspended before and resumed after resources are applied. A clean build plus the existing localization checks is the real confirmation.